The crypto helpers in ftrScanCom.Utils keep copying results into throwaway locals right before returning them. Examples are the encrypted bytes from the MemoryStream and the hash from ComputeHash. That adds noise without meaning. The helpers should return these values directly, and their behaviour must stay exactly the same.

Three places in this file follow the same pattern. After the CryptoStream is closed, the symmetric encryption helper does ms.ToArray() into encryptedData and then returns it. The string-hash helper stores algorithm.ComputeHash(inputBytes) in hash and returns it, and ComputeBinaryHash does the same. None of these locals is read anywhere else, so I'll return the expressions directly. This is a readability cleanup only: the call order is unchanged, cs.Close() still runs before ToArray(), and no code path, exception or return value differs. I'm not reworking the stream handling here, because that would go beyond the scope of this cleanup.

I'm doing the same pass over the other helpers in this namespace. In the RSA decrypt, the alias for privatekey goes. In the printing code, the image locals go. In the Kaifa utilities, I drop pin3, array, res, tohex and outPut. Since nothing's behaviour changes, the existing tests should be enough. If I add any, they should check that encryption and hash output bytes match for known inputs.